Saving product changes can be refused when the configured database was set up for a different version, and the user gets no clear reason. Licence problems also lack wording. Users need plain messages that name the database, the versions involved and what to do.

The user-facing text lives in MessageText as GetStr_ methods that return format strings, such as GetStr_NoSnapshotsYet, and callers fill them with string.Format. I am adding a version-mismatch text in the same style rather than writing it inline, so the wording stays in one place. Its caller, CheckDBVersionBeforeSaveProductChanges, passes the SQL database name, the version it read, and Program.FourthIntervalValue. The read version can be 0 when the setting does not parse, and the message should still read sensibly in that case.

Two licence texts go in beside it, for code that probably still needs a look. In the count message, {2} comes before {1}, so callers must pass the product, then the actual count, then the licensed count. I need to check every call site for that order. A test should format each string with sample arguments and assert the exact output, including the swapped placeholders.